In the playable scene setup, the camera does not follow the player properly once the player walks away from the start, so nearby enemies drift out of view. The top-down camera toggle needs to work too. Flying should lift the player, who comes back to rest on the ground after release. This matters because play away from the start is otherwise unwatchable.

Right now the scene setup finds the KTCamera and sets both target and targetTransform to player.transform. It gives a fixed targetPos of (0, 8, -20) and a 15° tilt, and it leaves the camera unparented. The camera apparently doesn't track the player as it moves, and there is no top view set up. I'll parent the camera to the player with SetParent(player.transform, false) so it moves in the player's space. Because the player's starting scale is 0.2, the local offsets must be divided by it: (0, 40, -100) keeps "8 up, 20 behind" in world terms. A top view at (0, 150, 0) looking straight down gives 30 above the player. The camera turns about player.model, while targetTransform stays the player.

I'll also enable canHighFly. To get the player back down against the lift DoPhysics probably applies while gliding, I'll raise the Rigidbody mass to 100 and the drag to 2. The drag should bring the player to rest. Tests should pin down a few things. The camera sits at player position plus (0, 30, 0) in top view and at TransformPoint((0, 40, -100)) after toggling back. Flying lifts the player to roughly 35–45. After release the player settles near y=0 with near-zero velocity. Walking away should leave the player at rest 15–40 units from the origin, and calling family there should still work. The debug printout should gain the camera position and which family members are helping.